When two or more pairings are configured, the tray app fails once it refreshes the tray tooltip. The combined status text runs past what NotifyIcon.Text accepts under .NET Framework 4.8, and Windows Forms throws. The tooltip should always stay within that framework's limit and shorten longer text visibly with an ellipsis. A test should cover the two-pairing case so this does not come back.

The tooltip code in TrayKontext joins the product name, AppVersion and one status line per pairing into `titel`. It cuts that text only when it exceeds 127 characters, keeping 124 plus "…". The comment assumes 127 is the NotifyIcon.Text limit. Under .NET Framework 4.8 the limit is 63 characters, and Windows Forms throws above that. So any `titel` between 64 and 127 characters still reaches the setter uncut, and two pairings with ordinary names are enough to get there. The fix is to cut at the real bound: above 63, keep the first 60 characters plus "…", so a 200-character status becomes 61 characters. I also correct the comment so nobody raises the number again.

The test stores two pairings ("Kasse vorne", "Lager hinten") through GeheimSpeicher and builds a TrayKontext. It checks that two Dienste exist, then pumps messages for about three seconds so the timer, which refreshes the tray every 2 s, fires at least once. The test passes only if that refresh does not throw. It swaps in the Verwerfer synchronization context, turns off WindowsFormsSynchronizationContext.AutoInstall, and restores both in finally. It also removes the stored pairings there so other tests start clean.